Each test class that drives the first scene builds its own slice of that scene before it runs. The army tests set up the barracks and lab dialogs, the building tests set up the building menu and the ticket list, and the tutorial tests set up the phase-one panels. The same placeholders get rebuilt in several places, and a new test has to know which of them the game reaches. The scene should come up complete whenever a game run starts, so tests only arrange player state and drive the game.

Today the army tests' `Start` registers the player and reaches the city. Then it waits for the weapon inventory and makes the barracks and lab dialog pieces itself. It calls the static `TownScene` helpers `Dialogs`, `Prompts`, `BarracksDialog`, `Obj` and `Tickets`, and many `FirstScene.Make` calls. It also wires the lab button prefab's `stringsDisplayTitle` and `stringsDisplayDescription` before reaching the city, because the lab builds its buttons from them. The building tests have a `Scene(gm)` method, and the tutorial tests have `MakeTutorialScene` and a panel list, all built the same ad hoc way. The cause is that scene construction lives with the tests and not with the scene.

I'm moving the army part into a `FirstScene.Army(gm)` partial. It makes the barracks build button template on `WeaponManager`, the queue buttons, `ammoSpace` with its `Animator`, the lab's info rows on the `labButton`, the chosen item panel, the gem and ticket finish buttons, and the ticket list in the lab content. That way the scene exists before the game runs, the same as the tutorial and building pieces that move alongside it. I could have kept a shared helper that tests call, which is what `TownScene` partly was. But then every test would still have to remember to call it, and order would still matter. For the lab rows it matters most: they must be set before the lab makes its buttons.

Some things need checking. The lab button is now found by name as `labButton`, not through `FindObjectOfType<LabHandler>().weapoonButtonPrefab`, so that name has to resolve to the prefab the lab uses. `videoForFinishLab` has to be made with its `gemToFinishButtonHandler` before `ticket` is set. The `State6.5` tutorial panel that `Start` used to make probably now comes from the tutorial scene setup and needs a look. Once every test class stops using `TownScene`, the `using static TownScene` lines go, and the file itself can probably go too. `GameRun` or `FirstScene` setup has to call `Army`.

Afterwards `Start` only registers, reaches the city, waits for the weapon inventory and runs 0.2 seconds. The existing army tests should keep passing unchanged: building and finishing weapons, and lab updates with gems and tickets. The tutorial and building tests pin down that the whole scene comes up without per-test setup.